In the BCQ video viewer, both the download and the "open folder" actions build the downloads path from the content root folder in the settings. If no content root is set, they end up with an empty or relative path. They should fall back to a usable default folder instead.

Right now both the download handler and OpenFolder_Click in BcqVideoViewerWindow combine DesktopSettingsStore.Load().ContentRootFolder with "downloads" without checking it. When that setting is empty, Path.Combine returns just "downloads", which is relative to whatever the current directory is. The file is then saved in an unpredictable place, and the opened folder is not where the user expects. Whitespace is the worse case: it gives a strange folder name that may not be valid.

I'll read the root into a local and fall back to "C:\content" when string.IsNullOrWhiteSpace(root) is true. I'm using the same test and the same default in both places, so that "open folder" always shows where downloads actually go. A shared helper would prevent the two from drifting apart. Other places that read ContentRootFolder probably need a look for the same problem. The existing GetFileName handling and overwrite behaviour stay as they are. A test should check that an empty root and a whitespace-only root both resolve to "C:\content\downloads", and that a set root is still used.